The fields of the project AI chat controller have names that say nothing about what they hold: xox, xog, xoj, xoo, xos, xon, xoh, xoi, xot and xou. Every endpoint reads them: chat history, feedback, context resolution, submission, challenges, suggested actions and logging. Reading or reviewing any handler means looking up what each one is. Each field should have a name that states its role. Endpoint behaviour, responses and logging must not change. The work should cover every part of the partial class, so no handler keeps the old names.

The controller is a partial class spread over several files, and every handler reaches its collaborators through short fields whose meaning is unclear from their names. xoj is used for ListAsync, GetAsync, RenameAsync, SetPinnedAsync, DeleteAsync, AppendTurnAsync, CompleteTurnAsync and FailTurnAsync, so it is plainly the chat history store. xox handles DeleteChatAsync, SaveActionAsync and DeleteActionAsync, which makes it the feedback service. xog is the logger that gets passed to AiControllerExceptionDiagnostics.LogHandledAiException and also gets LogInformation called on it directly. xoo relocalizes and resolves suggested actions. xos builds legacy answer passports with CreateLegacy. xon resolves context envelopes. xoh reports available capabilities. xoi submits chat messages. xot evaluates answer challenges. xou builds challenge evidence records.

No behaviour is broken here. The cost is readability. A reader of the Rename or Pin handler has to keep a private mapping in their head to know that xoj persists chats and xog logs. The same mapping is needed in PersistTerminalFailureAsync and in the catch blocks that do the handled-exception logging. I want names that match each field's role: _historyStore, _feedbackService, _logger, _suggestedActionResolver, _answerPassportBuilder, _contextResolver, _availabilityService, _orchestrator, _challengeExecutionService and _challengeEvidenceBuilder.

I considered two lighter options. One is a comment next to each declaration. The other is a set of descriptive properties that forward to the old fields. Neither helps at the point of use, and the second leaves two names for the same thing. A straight rename costs no more than those and removes the lookup for good. I will keep the existing style at each call site: where the code writes this.xog it becomes this._logger, and where it writes xoj bare it becomes _historyStore bare. That keeps the rename mechanical and means no unrelated formatting changes get mixed in.

Because the class is partial, the rename has to land in every part together. That covers the history and feedback endpoints, the context-resolution and submit part, the challenge part, and the part that has the team query view logging and turn relocalization. The field declarations and the constructor assignments also have to change. I expect those sit in yet another part, so I need to find them and update them with the call sites, or the build breaks. Constructor parameter names probably deserve the same treatment. Whether any dependency-injection registration depends on those names still needs a look, although with normal constructor injection it should not.

The edge cases are small. The nameof arguments refer to the controller and the action methods, not to fields, so the logged names stay as they are. The response bodies and status codes are untouched, and so is the order of calls. One thing still needs checking: whether any test or helper reaches these private fields by name through reflection. A rename would break that quietly at runtime rather than at compile time, so I should search the test project for the old names before I finish.

For verification, the existing controller tests should pass without edits. A compile of the whole project is the main guard that no part of the partial class still uses an old name. If tests already construct the controller, they will cover the constructor. If coverage is thin, the useful checks are that Delete on a missing chat still returns 404, that a rejected Rename still returns BadRequest through the logging path, and that chat history still relocalizes suggested actions and fills in a legacy passport when AnswerPassport is null.